Code across the UI looks up data systems through `DataSysMgr.GetDataSys` using several different id schemes. Some calls use `DataSystemDefine` constants. Some cast `DataSystemIds` or `EDataSystem` members to `int`. Others cast `DATASYSTEM` members to `uint`. That makes it hard to tell which system a call means, and easy to pick a wrong or mismatched id. The chicken-run map frame wrapper is one place still using the old `DataSystemDefine.CHICKEN_RUN` form. Every lookup, this frame included, should use the single shared id scheme, with no change in behaviour.

The chicken-run map frame wrapper fetches `DataSysChickenRun` in five places: `SelectRode`, `StartRun`, the method that decides what the map shows, `ShowMyChickenInfos`, and the code that closes the run frames once every runner has finished. Each call passes `DataSystemDefine.CHICKEN_RUN` to `App.Game.DataSysMgr.GetDataSys` and casts the result with `as`. Nearby wrappers ask for the same system in other ways, such as `(int)DataSystemIds.ChickeRun` or `(int)EDataSystem.eChickenRun`. That is the real problem: nothing ties these spellings together, so a mismatch would only show up at runtime, as a null from the `as` cast.

The project is moving every caller to `DataSysID` members. This frame needs `DataSysID.DS_CHICKEN_RUN`, and the other callers take `DS_USER`, `DS_FRIENDS`, `DS_WARRIOR` and `DS_ABYSS`. I prefer that to keeping `DataSystemDefine` alive as an alias. An alias would keep two names for the same thing, and the casts seen elsewhere show the drift that two names invite. A single set of named ids without casts also lets the compiler catch misuse, if `GetDataSys` takes `DataSysID` directly, which I'd want to confirm.

In this file the edit is mechanical. Every lookup swaps its argument and nothing else. The `as DataSysChickenRun` casts stay. So do the `OpenModel` checks and the `data.RunningView != null && chickens.Count == 0` guard before the frames close. I still need to check that `DS_CHICKEN_RUN` maps to the same underlying system as `CHICKEN_RUN`. If it didn't, every `data` here would become null and `data.CurrentChoosePath` or `data.RunningView.selfRunning` would throw. The same rule applies to the other files. The start frame and the info frame also need to be updated, and so do the invite-friend and fight-hero wrappers. Where the old `LittleEmpire2.App` using or other unused usings go away, the file should still compile. I should also grep for leftover `DataSystemDefine`, `DataSystemIds`, `EDataSystem` and `DATASYSTEM` references.

For tests, the useful check is that `GetDataSys(DataSysID.DS_CHICKEN_RUN)` returns the registered `DataSysChickenRun` instance and that the cast is not null. The same check should cover `DS_USER` and the other ids. Beyond that, I'd run through opening the map in both `OpenModel` 0 and 1, starting a run, and closing the frames after all runners finish, to confirm nothing changed.